After the trace manager is disposed and initialized again, creating a custom tracer under a name used in the earlier session should work, but today the old entries linger. Restarts should also not leave the previous error log open.

Today Dispose walks _customTracers.Values and disposes each TracerHandler, but never empties the dictionary. The stale entries survive into the next Initialize, so CreatTracer probably rejects a name reused after a restart. The walk also reads the inherited Values without the dictionary's lock, while other threads may be adding or deleting. I iterate over a locked copy from SyncValues, then call SyncClear before resetting _isInitialized. The clear only happens once every handler has disposed. On a 705 failure the entries stay in place, so a later Dispose can try them again. Initialize has a related problem: a retry after a 702 failure overwrites _mainLog while the earlier Logger is still open. So I dispose any existing _mainLog before creating a new one.

The dictionary needs the two new Sync methods, and its doc comment should say to use the Sync methods in general. A test should initialize, create and initialize a tracer under a unique name, dispose, then repeat with the same name. Every step should succeed.